The stair command class no longer compiles against the current calculators and helpers. Several calls use named arguments whose names no longer match the methods they call: the construction markers, the folded landing, the support angles, the top-mount loop returns, the knee pieces and the landing columns. The licence check call and the fixing-tab mapping result have the same problem. Until the build passes, the stair commands cannot be built or shipped. The calls need to match the current method signatures and pass the same values they pass today, so the generated model does not change.

The stair command code calls into shared helpers almost entirely with named arguments. Those helpers now use different parameter names, so each call fails to compile. ConstructionPointCreator.CreateNosingMarkers no longer has createNosing, createTop, createSide, createPitchOutline, rearUpstandMm, treadFoldAngleDegrees, topTreadObsTopZ, railPostCentreMm, railPostCentreRightMm or handrails. TopHandrailCalculator.AppendTopMountLoopReturns no longer has leftRail, rightRail, knuckleToSystemLineMm and the other old names. The folded landing call, the support angle call, the knee piece call and the landing column call have the same kind of mismatch. The licence call passes interactive: by name, and that name is wrong as well. The companion UStairCommands code has the same issue with allowTrial:. In both places I pass the single boolean by position, which is valid whatever the parameter is called.

I can see two ways to fix this. One is to put the old names back on the callees. The other is to rename the arguments at the call sites. The callees are shared, and other callers already use the new names: ConstructionPointCreator now calls TopHandrailCalculator with downturnMm and chsOuterDiameterMm. Adding the old names back would split the vocabulary again. So I update the call sites. I keep named arguments rather than switching to positional ones, because these calls pass long runs of doubles and booleans that are easy to transpose.

The risk is in how each old name maps to a new one. Most pairs are plain renames. Some are not, and I bind those by the parameter's position in the signature. createNosing/createTop/createSide/createPitchOutline become includeRightSide/includeTopLanding/includePathPolylines/includeTreadOutlines. topTreadObsTopZ goes to frontRiserHeightMm. The support-angle reference vectors become goingDirX/goingDirY/widthDirX/widthDirY with the same 1, 0, 0, 1 values. landingSplitShsNudgeTowardPlusYMm and keepClashMembers become endPlateBelowStringerMm and atLandingEnd, both still 0 and false. Matching by position keeps every value in the slot it fed before. Still, the new names describe rather different things in a few places. The clearest case is an obstruction Z passed as a front riser height. I need to read each callee body to confirm the value really means what the parameter now says. If it does not, that is a separate fix and not part of this rename.

The fixing-tab mapping now returns a list of FixingDownTabSpec instead of a FixingDownTabPlan. I change the local's type to IReadOnlyList<FixingDownTabSpec>. The code further down that reads fixingPlan probably used members of the old plan object. I have to check whether it still compiles against a list, and whether it now needs to filter by IsLeft or read fields such as WeldFaceY and HoleCenterXy directly.

A few edge cases matter here. Some arguments are nullable and pass null or a null-conditional value: frontRiserHeightMm: null on the folded landing, and worldHandrailGuides: uRun?.Handrails. Renaming them must keep those as optional-compatible types, so a run without a U path still passes null. The handrail runoff and downturn defaults use ternaries, falling back to 150 for the downturn when the setting is not positive. They are unchanged and should stay that way. posts: postRefs on the knee call needs the same check: the callee should still take post references of that type.

For verification, the solution has to build cleanly, including UStairCommands. After that, a regression test should build a straight run and a U run with top-mounted rails. It should assert that the counts of construction markers, fixing tabs, loop returns, knee pieces and landing columns match a baseline captured before the rename. Any change in those counts would mean an argument landed in the wrong slot.